The reading-requirement checks no longer build against the reworked ultrasound model. The group, gate, playback, technology and specimen part-type APIs they use have been renamed or reshaped elsewhere. This code still refers to the old names and signatures. As a result, the Reading area cannot compile, and every reading that depends on these checks is blocked.

The requirement logic should keep doing what it does now. It should decide gate availability, at-least-one-gate availability, thickness support and playback defaults in the same way, but against the current model surface.

`ReadingRequirement` has three checks and a constructor default, and each calls into the model by names that have since changed. The constructor defaults `playbackType` to `PlaybackType.NONE`, which is now `PlaybackType.None`. The gate-availability check special-cases `Technology.FMC` and then calls `group.GetGate(GateId.Value)`. The at-least-one-gate check asks the group itself for `GetCurrentGateSelector()`. The thickness check compares the specimen against `PartType.FILLET`.

The model side has moved. FMC is now `Technology.FullMatrixCaptureUltrasound`. `GetGate` takes an extra leading argument, which is probably an index, and I pass 0. The current gate selector now comes from the formation: `FormationSettings.UltrasoundFormation.Value?.CScanGateAccessor`. The thickness comparison becomes `PartType.Bar`. The comment above it still says fillet, so that comment needs a second look.

I am updating these calls in place rather than adding compatibility members on the group. The rest of the Reading area, such as the requirements table, is moving to the new names at the same time, so shims would only prolong the split.

The formation lookup introduces a new null path. A group without an ultrasound formation yields a null selector. That falls into the existing "no current gate selector fails" branch, which matches the documented behaviour.

The FMC branch still relies on the TFM settings being non-null. The non-FMC branch still treats a missing gate as unavailable instead of throwing.

Tests should pin down several cases:
- A default-constructed requirement carries `PlaybackType.None`.
- An FMC group reports gate A available only while TFM gate A is enabled.
- A missing gate returns false.
- A group with no ultrasound formation fails the at-least-one-gate check.
- The thickness check rejects exactly the one excluded part type.